The menu test that checks ad display captures console output, then restores the console by opening a fresh standard-output stream. That discards whatever writer was installed before, and any later test or runner redirect is lost. The test should put back the exact console writer it found. The file's header comment should also list every area these tests cover.

In the music and ads test, I swap System.Console.Out for a StringWriter so I can assert that "Trying to show ads" is printed after Global.AdsController.TryShowAds and an EngineLoop step. Afterward the code calls Console.SetOut with a new StreamWriter over OpenStandardOutput, with AutoFlush set. That assumes the original writer was the raw process stdout. If the test runner or an earlier fixture had redirected the console, that redirect is now replaced for the rest of the run, and output from later tests could go somewhere unexpected. It also leaves an unowned stream open. The simplest fix is to store System.Console.Out in a TextWriter before redirecting and restore that same object afterward. Using try/finally would also restore it when the step throws, but for this small test I keep the linear form.

The class comment lists only the car shop, XP, cards, screens, quality and a car's nitro. The tests cover more than that, so I extend it to include the tutorial, campaign, options, bank, repair and level loads. In the repair test I add a short note that the later Save call stands in for the next purchase or race saving the profile.